The exception log handler is called from more than one thread, but its bookkeeping is not protected. The total exception count, the one-second window for non-dino lines, and the count of suppressed lines can all be updated by two threads at the same moment. When that happens the total comes out too low, a suppressed count can be lost or reported twice, and two entries can be written in overlapping or wrong order. The log is used to diagnose problems, so its counts and entries need to stay correct when errors arrive from several threads at once.

Right now the log callback does `_exceptionCount++` on every line, even lines that get suppressed later. Then, for non-dino lines, it checks `_lastErrorWrite` against the current UTC time. If less than one second has passed, it increments `_suppressedErrors` and returns. Otherwise it sets `_lastErrorWrite` and builds a StringBuilder entry. That entry holds the time, the type, the stage, the message, the stack trace, the dino count and the exception count. If `_suppressedErrors` is above zero, it reports that number and resets it. Last it adds the breadcrumbs and calls `Append` on `_exceptionPath`. None of this is guarded, yet log messages can arrive on worker threads as well as the main one.

The races are easy to see. `++` on a shared int is a read, then an add, then a write, so two threads can both read the same value and one increment is lost. The window check and the write of `_lastErrorWrite` are separate steps. Two non-dino lines can both see an old timestamp and both get written, even though one of them should have been suppressed. The worst case is `_suppressedErrors`. One thread can add to it while another is reading it into the "suppressed N" line and then setting it to zero. That increment is then never reported. Appends to the file can also interleave.

For the counter I want `Interlocked.Increment`. It is the cheapest correct fix, and the counter is bumped before any early exit, so it should not wait on a lock. The window, the suppressed counter and the writing of the entry belong together, so I put them all under the shared `Sync` lock. I also place `Append` inside that lock. That way the entry that resets `_suppressedErrors` is the same one written to the file, and entries reach the file in the order they take the lock. I could take the lock around the whole method instead, but the "once per session" reporting and the call to `DinoPlugin.Log` do not need it. Keeping the lock smaller also avoids holding it while logging, and logging could probably re-enter this handler. I still need to check that `Append` does not take `Sync` itself in a way that matters, and that other users of `Sync` cannot deadlock with this path.

Some edge cases. The early `return` for suppressed lines now leaves from inside the lock, which is fine because `lock` releases on any exit. `_exceptionCount` is still incremented outside the lock, so the number shown when the entry is built can be slightly out of date. That is acceptable for a diagnostic line. `_stage`, `DinoRegistry.Count` and `BreadcrumbLine()` are read under `Sync`, so whether those are safe to read from a worker thread still needs a look.

A test should send many non-dino error lines from several threads at once. It should then check two things. First, the final exception count equals the number of lines sent. Second, the written entries plus the sum of all "suppressed N" figures add up to that same total, with no lost increments and no entries that overlap in the file.